The macro editor has fallen out of step with the shared library's enum names. It still refers to the old names for the sharing permission and for the disabled-feature flags that cover font styles, lists and sub-sections, so it no longer lines up with the library or with the other editor views. Those features should still be switched off when configured, and the "shared" checkbox should still follow the right permission. Separately, when extracting a macro fails, the error dialog shows its title as the message and the message as the title.

The macro editor form reads MacroActions and Features values in three places. It builds a default action list that ends with the sharing permission. It disables the bold, italic and underline buttons, the list button and the sub-section button when Workflow.Instance.Visuals.DisabledFeatures names them. It also sets cbIsShared.Enabled from the sharing permission. The other editor view is already moving to Features.Lists, Features.SubSections and Features.BoldItalicUnderline, so this form's EditFontStyles, ListFormatting and SubSectionFormatting no longer match the library. The sharing permission is now MacroActions.ModifyGlobal. I still need to check that ModifyGlobal really means what _macro.IsShared stands for, and not something wider.

I could add aliases in the enums so the old names keep working. I would rather use the library's names as they are, so that every view spells a feature the same way and a rename can't leave one view checking a flag nobody sets. The null check on the features list stays as it is. The button groupings stay the same too: one flag still covers all three font-style buttons.

The MessageBox.Show call has its text and caption swapped, since the overload takes the owner, then the text, then the caption. I'll swap them so the dialog reads "Failed to extract the macro from the editor" under the title "An Error Occurred". Any tests should confirm three things. Each disabled feature turns off exactly its buttons. cbIsShared is enabled only when ModifyGlobal is in the allowed actions. The default action list includes ModifyGlobal.